The customer find-and-edit test (finding a customer by surname, then editing the address and date of birth) also builds a photo and checks its width on the edit form. Photo handling is not what this test is about. It should cover only search and editing, so it no longer depends on photo behaviour.

Right now FindCustomerBySurnameAndEditTheAddressAndDateOfBirth seeds its customer by calling AddCustomer("CuFindme", , NewPhoto("CuFindme")). After opening frmCustomerEdit it asserts that edit.picCustPhoto.Image.Width is 4. That ties a search-and-edit scenario to the photo picture box and to the image NewPhoto generates. If photo loading or the photo helper changes, this test fails for reasons unrelated to what its name describes. Photo coverage probably belongs in its own test, and whether one still exists needs a check elsewhere in the class.

I'll call AddCustomer("CuFindme") with only the name, relying on the optional photo parameter being omittable. I'll also drop the width assertion, because without a photo picCustPhoto.Image may well be Nothing and the check would fail. Everything else stays the same: the surname search, the cmdOK click, the "1 Road" address assertion, and the edit of the address and DOB. The test should still prove that a customer found by surname opens with the right address and that the edits are accepted.